The plugin code still builds against the old standalone Ribbon control library (Microsoft.Windows.Controls.Ribbon). We want every plugin and plugin-base file to use the Ribbon types that ship with WPF in System.Windows.Controls.Ribbon, so the codebase depends on a single, framework-provided Ribbon.

The Signet handler looks up the "Signet" element on PluginToolBar.MainRibbonMenu and casts it with `as` to Microsoft.Windows.Controls.Ribbon.RibbonSplitButton. On the pre-command event it reads that button's CommandParameter as GalleryData<object>. If the ribbon is now built from System.Windows.Controls.Ribbon types, this cast probably fails quietly. The `as` returns null, and galleryCombo.CommandParameter then throws. Because the type name is fully qualified here, changing the using directives elsewhere does not fix it. The qualified name itself has to point at System.Windows.Controls.Ribbon.RibbonSplitButton.

I'm making the same change across the project. The sibling handlers' fully qualified RibbonToggleButton casts, the using directives, and the plugin base's LoadRecentDocument(Ribbon) signature all move together, so callers pass one Ribbon type. The project references still need a look: they probably need System.Windows.Controls.Ribbon added and the old assembly dropped. The XAML namespaces also need checking so that FindName returns the new types. A test should confirm that the Signet lookup returns a non-null RibbonSplitButton.